The per-frame elapsed-time value on the program and display objects is named `Op`. The name says nothing about what it holds, so readers of animation code can't easily see that progress, fades and pulses are scaled by seconds since the last frame. I'd like it given a clear name everywhere it is read.

In this file, two animation paths multiply by `game.program.Op`. At stage 3, `TimeUtil.B` advances `state.Progress` by `Op * 0.05f`. In the bounds lerp, `state.Progress` grows by `Op * state.Timer.BHM` and is clamped to 1. The value is clearly the frame's elapsed time in seconds. Other code already says this in comments ("the speed follows real time", "tied to elapsed time rather than to the number of updates"), but the name `Op` hides it. I'm renaming the property to `DeltaSeconds` rather than adding an alias. An alias would leave two names for one value and let the unclear one keep spreading.

This is a pure rename, and behaviour must not change. The same multipliers and clamps stay, so `o = 1` on `p` and the cap at 1 still hold. Every reader across the project has to be updated together: the score pulse, the cursor blink, the slider, the fades, and the doc comments that name `Op`. Any reader missed by the rename will fail to compile. So the real check is a clean build, plus a spot check that animation timings are unchanged.